In group (联合操作) mode, each connection event of the student peer, such as a server change, a completed connection or a dropped connection, runs its handler twice, so rejoining after a drop happens twice. Also, under Mono the 思考题 answer sheet never counts as loaded, because the page never finishes. Both should behave once and normally.

InitUnionCtrl subscribes EsCStudent1_OnChangeToServer, EsCStudent1_OnConnectionComplete and EsCStudent1_OnConnectionDrop, but the designer code already wires those same three handlers. Each event therefore calls its handler twice, and a drop triggers two rejoin attempts. I will drop the three manual subscriptions and leave a comment saying the designer owns them. OnUserMsg stays, since the designer does not subscribe it. A test should raise OnConnectionDrop and check that the peer rejoins its group by name, with the union mode the same as it was before the drop.

In the sikaoti loading path, webSikaotiAll.Navigate never completes under Mono because there is no browser engine, so webSikaotiAll_DocumentCompleted never runs. The answers are still read by GetSiKaoTi. When ReadyState is still Uninitialized after Navigate, I will BeginInvoke the handler myself. It then runs once the message loop turns, as a real completion would. I won't call it synchronously.